AuthenticationService is declared in full in two places, with duplicate fields, constructor and biometric and PIN-counter members, so the project does not build. It should be one service, with PIN caching kept apart from the rest. Enabling biometric login should be awaitable, because it may later need to prompt for a PIN.

Right now this file declares AuthenticationService as a plain, non-partial class that implements IAuthenticationService. Its EnableBiometric is void and writes BiometricLogin under USER_AUTHENTICATION_TYPE_KEY through AppSettings. A second file declares the same class again. It has its own PIN pause constant, logger field and constructor, and its own IsAvailableBiometric, biometric enable, disable and check methods built on Preferences, plus the incorrect-PIN counter methods. Two full declarations of one type cannot compile together.

I'll mark both declarations partial and keep the interface on this one. The other file keeps only the cached-PIN code, the biometric authenticate method and the remaining pin-cache region. That leaves the AppSettings path as the single place that stores the login type. The interface comment says enabling biometric may need a manually entered PIN when none is cached, so I'm changing EnableBiometric to return Task instead of keeping it void. For now it just returns Task.CompletedTask.

Callers, including SettingsViewModel, still need a look at how they handle the returned task. A test should check two things: after awaiting EnableBiometric, IsBiometricEnabled reports true, and DisableBiometric switches the type back to PinLogin.